Several menu rules behave wrongly. When a 3x boost runs out, the shop items it locked stay locked, and an expiring 2x boost leaves the 1.5x item locked too. Buying No-Ads also wipes a running 3x boost's state. Resetting a fighter's modifications gives every hit of a multi-hit move the first hit's default damage instead of each hit's own. A character's saved stats cannot hold a score or life credits, so that progress is lost. Players should get back a usable shop, correct move damage and kept progress, and the menu rule tests should check all of this.

Right now an expired BoostX3 sets StateBuy[2] to None and calls only GUISetStateItem_Reset(2). An expired BoostX2 only resets slot 1. But buying the bigger boosts locks the cheaper items too, so those stay locked for good. On expiry I want the 3x branch to reset slots 0, 1 and 2, and the 2x branch to reset slots 0 and 1. The No-Ads purchase writes enStateBuy.NoAds into StateBuy[2], which clobbers a running 3x boost. No-Ads does not need a boost slot, so I can pass the state straight to SaveBuyInapp and leave StateBuy[2] alone. Keeping a separate slot for No-Ads is the other way to do it, but nothing reads it from the array.

In the reset code, ResetToDeffValueCharacters.ResetModifValueForCharacter gives every hit in a move the move's first default damage. With a two-hit move whose defaults are 45 and 50, that yields 45 and 45. Each hit should get back its own default. That reset code probably needs to look up the default for each hit by its index, and I still need to check how those defaults are stored.

SaveStatsChar_ has no tag mapping for Score, Credits_Life or Tourn_Pos. It picks open and close tags from the parameter, so these values cannot be written. I'll add the tag pairs there. The existing rule that null or empty values are refused stays as it is. I still need to check that GetStatsChar_ reads the new tags back into _score and _creditsLife.

For the tests: in the stats test, I save a score of 7 and two life credits. The test checks that the stored string starts with the creditsLife element and then the score element, ahead of hp_char, and that the parsed stats return (2, 7). The reset test expects 45 and 50 for the two hits. The expiry test switches from the 1.5x boost to the 3x boost. After the boost is bought and its time is set a minute in the past, it checks four things: StateBuy[2] is None, the boost end is default, none of the three items is locked, and the timer label for item 2 is hidden.